Wrong keypresses go uncounted when the expected character needs a modifier such as Shift. Pressing the right key without that modifier, for example "1" when "!" is expected, is not flagged as wrong. Many unrelated letters are also silently swallowed without being counted as mistakes. Every wrong press should be registered, so that accuracy stats and keyboard feedback are correct.

When a modifier is required and the press does not satisfy it, the handler sends everything to CheckAndHandleKey, with Shift and RightAlt excluded. If the pressed key is the target key itself but the modifier is not held, then e.Key equals targetKey and is not in the excluded list. The wrong-key branch is skipped and the press is left unhandled. So "1" reaches the text box instead of being treated as a mistake for "!". I will catch that case first: when e.Key is targetKey, I mark it handled, call HandleWrongKey and return.

The second flaw is that the test for whether to swallow a press without counting it is a case-insensitive substring match on the whole NextChar. For "LeftShift|D1", keys such as L, S, F, T, H or D match inside "leftshift" or "d1" and are dropped without being counted. I will split NextChar on '|' and compare whole parts instead. LeftShift then still passes quietly, but single letters no longer do. Split plus Contains needs System.Linq, which probably is already imported, but I will check.

Tests should cover three cases: "1" pressed for "!" counts as wrong, "L" for "LeftShift|D1" counts as wrong, and LeftShift alone is swallowed and not counted.